The UI scripts use one-letter or vague local and field names such as `t`, `v`, `value` and `tempRandomRules`. In this menu script, `t` is a shader clock and `v` is an FMOD volume read back from the mixer, and neither name says so. That makes the code hard to follow and easy to misuse when someone edits it later. The names should describe what each variable holds, and behaviour must stay exactly the same: the same shader time, the same slider values and the same listener setup.

In this menu script, the field `t` accumulates `Time.unscaledDeltaTime` every Update and is pushed to the global shader float "UnscaledTime". It is reset to `Time.time` each time the menu opens, in two places. The local `v` starts at 10, is filled twice through `getParameterByName` with "Music Volume" and "SFX Volume", and is scaled by `/ 10 * 5` onto the 0–5 sliders. Neither name tells a reader this. Related UI files have the same problem: countdown loops use `t` for the remaining time, a pulse calculation uses `value`, and a list is called `tempRandomRules`.

I'll rename `t` to `unscaledTime`, which matches the shader property it feeds, and `v` to `volume`. I'm keeping the single local for both FMOD reads instead of splitting it into separate music and SFX variables. That keeps the change a pure rename. The reuse is safe because each read overwrites it before the slider is set. The initial 10 stays as it is, even though `out` always assigns it. The reset to `Time.time`, the unscaled accumulation, the listener ordering and the scaling formula all stay untouched.

The field is private to the class, so renaming it needs every use updated: both reset sites and Update. A missed one is a compile error, not a silent bug. While in the other files I'll also drop a stray double semicolon after `ShowCountDown()`. A test, or simply a play-mode check, should confirm that "UnscaledTime" keeps advancing while `Time.timeScale` is zero, and that the sliders open showing half the FMOD parameter value, for example 6 showing as 3.